In the Dravoro derive version, the chain of print classes ends at apply type 96, so the pathology reports that come after it are never reached along that path. The chain must run 95, 96, then the pathology active report and the rest. Other versions must print exactly as they do now.

Today each print class points to the next through SubClassOBJ. The Dravoro branch links objCls95 to objCls96 but gives objCls96 no successor, so 96 is a dead end. After the branch, objCls12.SubClassOBJ is set to the pathology active report in every version. For Dravoro, that assignment probably also overwrites whatever link those lines set up from objCls12, so the 95/96 sub-chain and the pathology reports never meet in one sequence.

I'll create report13 before the version check. In the Dravoro branch, objCls96 will point to it. Otherwise, objCls12 will point to it, as it does now. Moving the single assignment to a new spot would still leave one path broken, so the choice has to depend on the version. The UseFlag setting and the report14 chain after it stay as they are. I still need to check the hidden lines in the branch to see how objCls12 hands off to 95. A test should walk SubClassOBJ from objCls12 in both modes. In Dravoro it should pass through 95 and 96 and then reach report13 and report14. Otherwise it should go straight from 12 to report13.